When the model reports a "Combos" change, the view model refreshes the property, building and plane combo lists, but the selected entries in those combo boxes do not update. The selections should follow the model so the UI shows what is actually selected.

Today Model_PropertyChanged, on a "Combos" event, raises ComboProperties, ComboBuildings and ComboPlanes. It then raises "selectedpropertyindex", "selectedbuildingindex" and "selectedplaneindex". Those lower-case names match no property of this view model, and the existing comment says so. As a result, WPF bindings to SelectedPropertyIndex, SelectedBuildingIndex and SelectedPlaneIndex never re-read their values. The lists rebuild while the selection the combo box shows goes stale. The cause is only the name mismatch.

The fix is to raise the exact Pascal-case names and drop the comment that describes the broken behaviour. I could forward the model's own index events instead, but "Combos" already stands for the whole set of changes, so raising all three here is simplest. The forwarding filter below is left as it is. A test should subscribe to the view model's PropertyChanged, raise "Combos" on the model, and assert that all three Selected*Index names arrive with the exact property names.